Centring the wrap content on a data index is unreliable. Which pooled child ends up in the middle depends on the index, so the returned object may not be the one showing that item. After the list is rebuilt with a new count, stale centring state can leak through. Centring should always place the requested item in the middle child and start fresh after a rebuild.

Today SetCenter works out the starting offset as data_index % mChildren.Count - copy_count. With 5 children, copy_count is 2. Index 7 gives an offset of 0, and index 5 gives -2, so the child sitting in the centre slot moves around with the data index. The method promises to put data_index at the middle child and return that child, so the modulo term works against that. I'll set the offset to -copy_count, which always lines the pool up so the middle child holds the requested item. An empty pool still throws, but now only from the indexing, so the summary comment and the example comment need updating to match.

The setup routine that takes max_count clears the children and sets mFirstTime. It leaves mCenterIndex and mAddOffsetValue as they were. A later SetCenter with reset false and the same index could then take the re-wrap-in-place shortcut using state from the previous layout. I'll reset mCenterIndex to -1 and mAddOffsetValue to 0 there. The -1 is probably meant as a value that never matches a real index. A test should check that SetCenter(7) on 5 children returns child 2 and that child shows item 7. It should also check that after re-initialising, a non-reset SetCenter on the previous index does a full reposition.